The info panel and the HUD have no tested, ready-made text for premium and boosters. The premium end date has to be shown in the player's own time zone: an expiry late in the evening UTC can fall on the next day locally. The HUD should show one line per active booster with its remaining time, and ignore booster kinds the client does not know, rather than showing junk. Both should be settled by tests.

Today the test class only checks the low-level formatters: BoosterText.Clock, which adds an hours part only when there are hours and clamps negative values to "00:00", and BoosterText.Duration. Nothing checks what the player actually reads. I want the tests to target the two strings the UI really uses. The first is the premium rows of the info panel: status with end day, the alien bonus, and the daily Aetherium allowance with whether it was already received today. The second is the booster block on the HUD, built from the BoosterTimer entries in the packets.

For premium, I pass the time zone in rather than reading TimeZoneInfo.Local, so the test does not depend on the machine it runs on. The key edge case is an expiry at 23:30 UTC on 13/12. In a UTC+2 zone that must read "14/12/2026". The last-claim time, one minute before the expiry, should probably produce "oggi ricevuti". For the HUD, each known kind gets a short Italian label, and the lines keep the order of the timers they come from. A kind outside the enum, such as (BoosterKind)9, must be skipped quietly. The clock rule still shows through the HUD: hours appear only when there are any. The tests also need the usings for TorvaRia.Shared.Data and TorvaRia.Shared.Packets.